Every engine test class, including WinLoseTests, repeats the same per-test scaffolding: a private temporary save folder set through UNITY_PERSISTENT_DATA_PATH and deleted at the end, a Start that resets the engine and loads the host scene, plus Get and Text helpers. The copies can drift apart. The wanted outcome is one shared setup that all the test classes use, while each class keeps its own extra cleanup.

Right now WinLoseTests implements IDisposable itself. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh GUID-named temp folder. Dispose restores HomaBelly.Instance.AdsAvailable to true, calls EngineHost.Reset, clears the variable and deletes the folder. The class also has its own Start (Reset, HostScene.Load, one Frame), a Get<T> that goes through MainContextRoot's injection binder, and a Text helper for TMP_Text. GameStartTests, SideJobsTests, UpgradesTests, LevelPlayTests and AdsAndPurchasesTests carry nearly the same code. The fix is an abstract base class that owns all of this, with a virtual Dispose and protected static helpers.

In WinLoseTests, I make Dispose an override. It keeps the AdsAvailable reset and then calls base.Dispose, so the engine reset and folder cleanup still run after the class-specific state is restored. Start, Get and Text come from the base. StartLevel and Coins stay as they are. The base's Start matches the old one exactly, so I don't need a `new` Start here, unlike SideJobsTests and UpgradesTests. The test bodies should not change. What matters is that each test still gets an isolated save folder and that the ads flag is reset between tests.